On the member detail page (LidDetail.aspx), anyone who reaches it can save or delete a member, not only admins. When saving or deleting fails, the user sees no message. The VWB number check accepts values that merely contain eight digits somewhere. Event summaries and category names in the presence table are rendered as markup rather than as literal text. Changing the season while adding a new member breaks, and edit mode accepts a member id of 0. The page should enforce admin-only changes, report failures clearly, validate strictly and display names as plain text.

Right now the page enters edit mode whenever `_mode` is "edit" and `_memberId >= 0`. Zero is not a real member id, so that branch can run with nothing valid to load. I'll tighten it to `_memberId > 0` so an id of 0 falls through like any other invalid id. The sibling page in the other web project has the same condition and gets the same fix.

The save and delete handlers act on any postback they receive. Hiding the toolbar for non-admins only changes what is shown. I'll check at the top of both handlers that `_user` is non-null and `_user.Admin` is true, and otherwise log a warning and return. I'm putting it inside the handlers rather than only in the page setup because the handler is where the change actually happens, so the check holds however the event is raised. Null comes first so a missing session cannot throw.

For feedback on failure, the insert and update catch blocks roll back and log but leave `error` as an empty string. The code after them probably treats that as success. I'll give `error` a Dutch message telling the user to contact the administrator, matching the wording used elsewhere. Delete has two silent exits. When the member id can't be read, the handler sets `error` and returns without ever displaying it, so I'll write it to `lblError`, make the label visible, then return. When the delete itself throws, the catch logs and then falls out of the try, so whatever follows the finally probably runs as if the delete succeeded. I'll show an error there and return explicitly. The finally still disposes the transaction on that return.

The VWB check uses `Regex.IsMatch` with `[0-9]{8}`, which matches any string containing eight digits in a row. A nine-digit value or digits with letters around them both pass. Anchoring it as `^[0-9]{8}$` requires exactly eight digits. The empty case is still skipped by the existing `Equals("")` guard, and the value is trimmed first, so surrounding spaces remain allowed.

In the presence table, `TableCell.Text` is emitted as-is, so a summary or category name containing `<` or `&` ends up interpreted by the browser. Wrapping both values in `Server.HtmlEncode` makes them display literally. The colour still goes through `ColorTranslator.FromHtml` into `ForeColor`, which is not markup text, so I'm leaving it alone. The related presences page also needs its label text encoded, and there the colour goes inside a style attribute.

`masterPage_SeasonChanged` calls `int.Parse` on `lblMemberId.Text`. For a new member that label is empty, so the parse throws. A new member has no presences, so returning early when the trimmed label is empty is the right behaviour; showing an error there would be wrong.

Tests should cover these cases:
- "12345678" passes the VWB check, while "123456789" and "a12345678" are rejected.
- A non-admin or null user triggering save or delete changes nothing and logs the warning.
- A failing insert, update or delete leaves a visible error.
- A summary containing angle brackets is shown literally in the table.
- Changing the season in add mode does not throw.
- Edit mode with id 0 is not treated as a valid member.